The data layer's SQL still marks parameters with ':' (":iduser", ":RolesCnt", ":NPT" and so on). The Firebird client we run on marks parameters by '@' only, so these statements depend on being rewritten before they run, and at least one mixes both styles. All statements in the layer should use '@' consistently so they bind as written. Separately, when a user has no roles in an organisation, the subsystem lookup should simply return an empty list. Today it goes on to build a query containing "in ( )", which Firebird rejects.

The served client marks parameters by '@' alone, and statements that still use ':' only work because they are mended to '@' where they run. In this file that covers the role lookup on rel_user_role_org, the RolesCnt filter in the subsystem query, the vt0 CTE in the modules query, the insert into rel_user_role_org, and the UPDATE KCPFR SET NPT statement. I will write '@' directly in each one so the SQL matches the client's convention and no longer relies on the rewrite. Parameter names passed to AddWithValue stay as they are, with no prefix, because the client takes names as written. The same change applies to the sibling files, including the date filter that currently mixes "@dt_start" with ":dt_end".

While in the subsystem lookup, I also need to handle a user with no roles. That code reads the idrole values for the given iduser and idorg, counts them into rolesCnt, and then formats the ids into "rs.idrole in ( {0} )". With zero roles this produces "in ( )", which Firebird rejects. I could substitute a dummy id so the query still runs. Returning the empty subsystems list as soon as rolesCnt is 0 is simpler, though, and says what the answer actually is. The check goes after the reader loop and before the parameters are cleared and RolesCnt is added for the second query.

The sibling file that builds rolesubsystem_settings with "in ( {0} )" probably has the same zero-role gap and still needs a look. Tests should cover three things. A user with no roles in an organisation gets an empty list and no exception. A user with roles still gets subsystems back through the '@' parameters. The insert and the NPT update bind their values correctly.